Cave passage steepness is measured from the vertical, so a flat passage reads as 90 degrees. Designers set steepness as a slope from the horizontal. The code should measure it from the horizontal so the configured steepness variance and range clamp behave as intended.

Right now `CaveStructurePassage` turns the joint normal around the up axis by a random amount within `TurningVariance` and normalises it. It then folds any downward direction into the upper hemisphere and takes `Mathf.Acos(endPoint.y)`. That gives the angle from vertical: a horizontal direction comes out as 90 and straight up comes out as 0. `SteepnessVariance` is then added, and the result is clamped to `SteepnessRange`, which reads naturally as a slope from the horizontal. So the clamp and the variance work on the complementary angle. The fix is to use `Mathf.Asin(endPoint.y)` instead, which gives 0 for horizontal and 90 for vertical over the folded y in [0, 1]. I also need to update the class summary that says "from vertical" and the inline comment that mentions Acos.

The code that later uses `Tan` to rebuild the direction is not in these hunks. It probably assumes an angle from vertical, so it needs a look to make sure it uses the new convention. Any stored or default `SteepnessRange` and `SteepnessVariance` values authored under the old convention also need checking. A test should check that a horizontal joint normal with zero variances gives a level passage. It should also check that a downward normal keeps its sign after folding and restoring, and that clamping to a small range limits the slope measured from the horizontal.